The test helper that waits for the engine to go quiet keeps its own copy of the player's settling loop. If the player's rule for "quiet" changes, the tests silently wait differently from real playback. The tests should settle exactly as the player does.

Settle in RuleTests currently loops frames itself. It counts up to 90 quiet frames. Whenever Engine.Busy is true it resets the count and sleeps 2 ms, and it calls Engine.Frame(1/60f) on every pass. The summary says this mirrors the player, but it is a hand-kept copy, so any tweak to the player's version, such as a different threshold or sleep, would not reach the tests. I would rather call the player's own method than keep the two in sync by hand.

The player's Settle is probably a private static on Program in the Player assembly, and the tests may not reference it in a way that exposes it. So I reach it by reflection: Type.GetType("Program, Player") with NonPublic | Static binding. That needs System.Reflection imported, which still needs a check. If the type or method name moves, the lookup fails at runtime rather than at compile time, and that failure is acceptable in tests. The existing rule tests that call Settle already exercise this path.